Message box enum members are spelled three different ways across the app: `Ok`, `OkCancel` and `OKCANCEL`. We want a single spelling, `OK` and `OKCancel`, used consistently everywhere the button and result enums appear. Call sites should then read uniformly and match the renamed enum members, so the project builds again.

In this view, the device-removal confirmation builds a message box with `StandardMessageBoxButton.OkCancel`. It then treats either `StandardMessageBoxResult.Ok` or `Yes` as confirmation to disconnect the device. Elsewhere the same buttons value is written `OKCANCEL`. The members are probably being renamed to `OK` and `OKCancel` in the enums, so every call site has to follow or compilation breaks. I'm renaming rather than adding aliases so we end up with one spelling and no duplicate enum values that could confuse result comparisons.

Behaviour here should stay the same. The popup keeps its title, text, Question image and Top placement. The check still accepts OK or Yes, and any other result leaves the device connected. Other callers need the same update: dialog view models that close sessions with OK, the file explorer double-press, pagination `ShowAsync`, and the workspace error boxes. I still need to look for string-based or XAML references to the old names. A test should confirm that an OK result triggers removal and that Cancel does not.